The codebase has two spellings of the MonoBehaviour singleton base. Multiplayer already derives from SingletonMonoBehavior, while ShellManager, UIPrefabsManager and their callers use SingletonMonoBehaviour. I want one spelling used everywhere, so managers and call sites stay consistent and nobody has to guess which name to use.

BrotherhoodMenu reaches ShellManager through SingletonMonoBehaviour<ShellManager>.Instance when it moves the preview bro offscreen or onscreen. Multiplayer, though, inherits from SingletonMonoBehavior<Multiplayer>. I'll make SingletonMonoBehavior the single base. It finds the instance lazily with FindObjectOfType. It creates one only when the class declares a static instantiateOnAccess field. It claims ownership in Awake through InitInstance, clears ownership in OnDestroy, and stops creating instances after OnApplicationQuit. ShellManager and UIPrefabsManager then derive from it, and every Instance call site switches to that spelling: menus, popups, list items and Multiplayer.

Aliasing the old name to the new one would be less work, but it would keep both spellings alive, so I'll rename the references instead. Anything that overrides Awake or OnDestroy in a subclass needs a look, because those are now public virtual and initialization depends on them. Tests should check that Instance returns the scene's ShellManager. They should also check that a duplicate is destroyed and that InitInstance returns false for it.